The AI service's result objects give their payload and error under generic, inconsistent names. Section results have Text and Short, bibliography results have Text and Short, and description results have Text and Reason. Callers in the UI cannot tell what a result holds from its fields. Each result should name its payload for what it is and report failure the same way as the others.

In the assembly code, the callbacks of AiService.SectionAsync and AiService.BibliographyAsync check result.Ok. On success they pass result.Text on to AssemblyInsertSection or AssemblySourcesFound. On failure they build the skip message from result.Short, falling back to "нет связи с нейросетью". The quick caption path reads aiResult.Text and aiResult.Reason, and it also takes a separate failure callback. So the same idea has three names across the result types. The result types are being reshaped so that each payload carries a descriptive name (SectionText, Bibliography, Description) and every failure reason sits in one Message field. At these two call sites I only need to switch to the new members. The Ok check, the fallback text, run.Trouble, run.Skip, and the follow-on calls to next() and AssemblyListings stay as they are.

I could have kept Text as a shared base property. That would hide which result a caller is actually handling, though, and the caption path is dropping its separate failure delegate in favour of Message, so one uniform failure field is the cleaner fit. Any other callers of these results probably need the same renames, and I should check them. A test should confirm that a failed section or bibliography request produces a skip message carrying Message, or the fallback when Message is null, and that a successful one passes the payload through unchanged.